The test component computes its curve in Start but never walks along it, because nothing in the class sets m_bStart. The object stays where it is until some outside code flips that flag. It should walk the curve once by itself as soon as it starts.

Right now Start builds the Bezier path through this object and the three cubes, samples it into drawingPoints, and stops there. Update moves the transform only while m_bStart is true, and no line of this class ever sets it. The class comment even says the walk waits for someone outside to set the flag. The fix is to set m_bStart = true at the end of Start, after drawingPoints is filled. That way Update never indexes into an empty or stale list. I could instead drop the flag and test drawingPoints directly in Update, but the flag is also what stops the walk once it reaches the end, so keeping it is the smaller change.

After the last point, m_nCount goes back to 0 and the walk stops. Probably m_bStart is cleared in that branch, which I still need to confirm. I also need to update the class comment and the end-of-walk comment so they no longer say the flag is set from outside or that the walk waits for it again. A test should pin down two things: the object visits each drawing point in order on successive frames from Start, and it stays at the last point afterward without looping.